Reconfiguring the app to a new endpoint wipes the local database even when the backup made just before it fails, so unsynchronized observations can be lost for good. If an existing database cannot be backed up, it should be kept, and the user should see an error.

Right now RemoveAllDataAndSaveNewSettings calls ObservationApiContext.BackupDatabase() and ignores what it returns. It then deletes the file at DatabasePath no matter what happened. The comment says the backup exists so data can be recovered, but a failed backup gives no such guarantee. One way it can fail is when something already sits where the backups folder should be. I'll check the boolean result. If the backup failed and a database file exists, I show "The database could not be backed up. Please try again later" through view.ShowError and return before anything is deleted or any settings are saved.

The File.Exists check matters because a fresh install has no database. There, a backup failure is probably expected and is not a reason to block saving the new settings, so that path should continue as it does today. A device test should block the backups location with a plain file and open the configuration link. It should then confirm the error text appears and the database file is still there. After the blocker is removed, the normal delete-and-configure flow should work again.